The typed accessors in this reference class wrap every built-in datatype lookup in an explicit cast to XmlSchemaDatatype. That includes the element content getter and the refname, shortname, textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename attributes. The cast adds nothing, because the lookup already yields that type. It makes each line long and hard to scan, and it makes the real differences between accessors easy to miss, such as NMTOKEN versus string or a default versus none. I want these accessors to read cleanly and match their sibling classes, with no change in behaviour.

Each accessor in this class reads or writes through XTypedServices.ParseValue<string> or SetAttribute, passing the datatype of a built-in simple type. The element content getter parses Untyped as a string. The refname and shortname setters throw LinqToXsdFixedValueException when the value differs from the fixed value, and otherwise write it typed as NmToken. textformat, textcase and sourcetype read with their default values. language, transliteration, datestamp and sourcename read with no default, so they return null when the attribute is absent. Every one of these wraps XmlSchemaType.GetBuiltInSimpleType(...).Datatype in a cast to XmlSchemaDatatype.

That cast is an identity conversion, because the Datatype property is already declared as XmlSchemaDatatype. It does no checking and changes nothing at run time. Its only effect is noise. Every line carries three extra pairs of parentheses, and the one token that matters, String or NmToken, is buried in the middle. Leaving the cast there also suggests to a reader that the property returns something broader that needs narrowing, and it doesn't.

I'll drop the cast and pass .Datatype straight through at every call site. I could instead pull the two datatypes into shared fields, or add a helper that returns them. But that adds new members to a class whose accessors are otherwise uniform, and it departs from the style of the neighbouring classes. At least one sibling class already passes .Datatype without a cast, so removing it brings this class into line rather than inventing a new form.

The main risk to check is overload resolution. ParseValue is called both with and without a trailing default value. Since the static type of the argument is XmlSchemaDatatype either way, the same overloads bind. The fixed-value guards stay as they are, and so does the NmToken typing on refname and shortname, so whitespace is still rejected there. The default and no-default split across the attribute getters stays the same too. I must be careful not to change a String lookup into NmToken or the other way round while editing, and not to drop a default argument.

The same cast appears in sibling reference classes in the same namespace, and I'll clean those up the same way. In the sibling class that has no casts, the getters store the fetched element or attribute in a local named value. Inside a property that reads like the setter's implicit parameter and is confusing. I'll rename those locals to element and attribute while I'm there. Other classes in the project probably follow the same pattern and still need a look.

This is a no-op for behaviour, so tests should pin down what must not move. An empty element should read back as an empty string. textformat, textcase and sourcetype should return their defaults when the attribute is missing. language, transliteration, datestamp and sourcename should return null when missing. Setting refname or shortname to anything other than the fixed value should throw LinqToXsdFixedValueException. Round-tripping a value through each setter and getter should give back the same string. If those pass both before and after, the cleanup is sound.